Ticking "FTP-UpLoad" in the loco image export dialog never uploads the library file. Even if it did, it would go to a fixed test folder using placeholder credentials. The upload should happen exactly when the box is ticked, and it should use the FTP root, user and password set under App Config > Verbindung. That way the export puts the file on the server the user actually configured.

The OK handler calls ExportFTP only when chkUpLoadFTP is not checked, yet ExportFTP starts by returning if that box is unchecked. With the box unticked the method bails out at once. With it ticked it is never called. The upload is therefore dead whichever way the box is set. The excel and MX32/MX33 branches test their boxes the normal way, so the FTP branch should match them rather than drop the guard inside ExportFTP. I keep that guard as a harmless second check. Even when reached, ExportFTP builds its target from a hardcoded "ftp://upload.example/SystemDaten/Test/" prefix and literal placeholder credentials, so it could never reach the user's server.

Instead of adding new settings, I take the root, user and password from gConfig.FtpAccessGet. That is probably where the existing FTP-UpLoad function gets them, so the two can't drift apart. I join the root with gLocoImg.strFile and keep WebClient.UploadFile with strPathFile as the source. I still need to check what form FtpAccessGet returns the root in, including any trailing separator, so that the combined string is a valid ftp URL. A test should show that an unticked box makes no upload call, and that a ticked box uploads to root plus file name with the configured credentials.